The product-feature lookup in SelbeLix.WAP.Common still keys its entries on the old connection type names, such as Core, AzureConnect, AwsConnect and BackupCommvault. ConnectionTypeEnum now uses short platform names across the codebase, so this table no longer lines up with the rest of the project. Each connection type should keep mapping to the same licensed feature under its current name.

ProductFeatures is a static dictionary from ConnectionTypeEnum to a feature string. Seven of its keys use names the enum is moving away from: Core, AzureConnect, SpfVmCloudConnect, AwsConnect, OpenStackConnect, Backup and BackupCommvault. Elsewhere, code already uses VCenter, Azure, SpfVmCloud and Veeam. The connection classes, the data context, and the quota repository that switches on VCenter and SpfVmCloud all follow that naming. So this table has to follow too, or it stops building once the enum is renamed.

I'll rename only the keys: VCenter, Azure, SpfVmCloud, Aws, OpenStack, Veeam and Commvault. The feature constants stay as they are (CoreFeature, AzureConnectFeature and the rest), so the feature string each type resolves to does not change. WindowsServer and SqlServer are already fine.

One edge case needs care. The enum now declares VSphere = VCenter and Spf = SpfVmCloud as aliases. I must not add aliases as extra keys, because they share underlying values and a duplicate key would throw when the static dictionary initializes. A test should look up each connection type and check it returns the expected feature constant. It should also check that the table initializes without error.